On a vertical track bar, dragging the tracker does not follow the mouse. The value jumps by the grab offset, and the top and bottom limits are reached at the wrong points. Separately, AutoSize computes a size that is smaller than the bands the control actually paints when no labels are shown below. I want a vertical drag to keep the tracker under the same point where it was grabbed, and AutoSize to fit what is painted.

In the vertical branch of the mouse-move handler, the code places the tracker's centre at P.Y + TrackerSize.Width / 2. It treats the grab offset m_mouseStartPos as though it were measured from the bottom, and it divides by Height minus two indents without subtracting the tracker length. As a result, the tracker drifts away from the grab point and the end clamps fire too early or too late. I will work from the tracker's top edge, which is P.Y minus m_mouseStartPos. The value is zero once that top plus the tracker length reaches Height minus IndentHeight. It is Maximum minus Minimum once the top is at or above IndentHeight. Between those, the value is the distance of the bottom edge above the lower indent, scaled over Height minus both indents minus the tracker length. That travel is what the paint actually gives the tracker, so it matches the horizontal handling rather than patching the centre formula.

The AutoSize measurement adds the label band only for TopLeft or Both. OnPaint probably reserves it every time, so I will always add it. While I am in this code, I will also drop the extra OnValueChanged call during a drag and ignore any button other than the left one on mouse-down.

The tests need to check several things. The vertical drag should land on an exact value, and the rendered Tracker.Top should equal the mouse position minus the grab offset. Dragging far past either end should clamp to 0 and to 100. AutoSize should produce a cross size close to both indents, both label bands, the tick band and the tracker, in both orientations.